ResumoFcvOP has no convenient way to be built. Callers either want an empty summary or want just an FCV code with its pending, valid and invalid alarm counts. Today each of them sets properties one by one. Building a summary with only the alarm counts should be a single, clear step.

ResumoFcvOP currently has no declared constructor, so only the implicit parameterless one exists. Codigo is a public auto-property with a setter, so callers can set it inline. The alarm counts are stored in fields I assign through this.qtdAlarmesPendentes, this.qtdAlarmesValidos and this.qtdAlarmesInvalidos. The new code that builds per-FCV alarm summaries probably just wants a code and three counts. I plan one constructor with all four parameters defaulting to 0. Called with no arguments it still gives an empty object, which keeps any existing new ResumoFcvOP() calls and object initializers working. That matters because the class is [Serializable] and a parameterless form probably has to stay usable. This is simpler than two overloads, and it avoids the ambiguity that separate overloads could cause.

Edge cases are small. Every count defaults to zero, and the other properties, such as CodigoVeiculoAlarme and Status, are left at their defaults. The count fields are probably backing fields for public properties, so I still need to check that nothing else initialises them differently. A test should check two things: a no-argument instance has Codigo and all three counts at zero, and a call with arguments stores each count in the matching field without mixing up the order of valid and invalid.